Three test classes (the ad screen tests, the ads tests and the host tests) each reach into Interstitial's private static m_Manager field through their own reflection lookup to clear it before and after use. The same comment and lookup are repeated in each file. The reset should live in one shared place so every test and host start begins without an ad manager, as a fresh process would.

Right now AdScreenTests holds a static FieldInfo for Interstitial's non-public static m_Manager and sets it to null in its constructor and in Dispose. AdsTests does the same, and HostTests has its own copy that it calls at the start of each Host run. That is three copies of one string-named private field lookup, and if the field is ever renamed each copy has to be found and fixed. GameStart is already the static helper class the tests share, so I'm adding a ForgetAdManager method there, with the comment about the static field kept beside it. Each class will call that instead.

AdScreenTests then has no other use of reflection, so its System.Reflection using goes away. The GameStart file needs that using added. The other two files probably still need a look for any leftover reflection use before their usings are touched. Behaviour doesn't change: the same field is cleared at the same points. A plain run of the existing tests is enough. If the field name is wrong, GetField returns null, and the shared helper then throws in every test that calls it.